The camera controller has readability problems. The zoom state flag is misspelled as "isZoming", and the zero vectors are written out longhand. The cleanup should fix these so the code is easier to read and search, without changing how the camera follows or zooms.

The camera class stores its zoom state in a private bool named isZoming. That name is a typo for "zooming", and it makes the field hard to find when searching the file. The field is set to true when a zoom starts. StopZoom clears it. Zoom checks it at the top and returns early when it is false. beforePosition and beforeCamOffset start as new Vector3(0, 0, 0). That is the same value as Vector3.zero, only noisier. This work is part of a wider naming cleanup that also renames terse locals like p_comp and cmper in other scripts.

I'll rename the field to isZooming and update all three places that use it. Because it is private, nothing outside the class should break. I'll switch the two initializers to Vector3.zero. Neither change affects behavior. The serialized fields keep their names, so saved scenes are unaffected. A check should confirm that zoom starts, stops, and runs exactly as before.